Several small faults in the shared helper classes cause wrong results or leave files open. A command-line parameter placed last loses its final character. The UTF-8 checks can read one position past the end of a string that ends in a lead byte. The lookup of web-service addresses in the address table can match a blank line when the document is found by its state code alone, such as the MDF-e, and then use an empty or wrong address. Decompression, FTP transfers and outgoing mail can leave streams or messages open when something fails. All of these should behave correctly and release their resources.

The command-line reader in ClassConio walks Environment.CommandLine and stops at each '\x1' separator or at the last index, len - 1. When the segment starting at j begins with the tag, it takes the value as Substring(j + n, i - (j + n)). That length is correct when position i holds the separator. It is one short when i is the last index and that character is part of the value. So the last parameter on the line always loses its final character. I want to add one to the length only when Environment.CommandLine[i] is not '\x1'. The separator case stays exactly as it is.

The two UTF-8 checks have a bounds problem. One converts s1 and the other only reports whether it looks like UTF. Both test s1[i] for '\xc2' or '\xc3' and then read s1[i + 1] without checking it exists. If the last character is one of those lead bytes, that read goes past the end. I want an i + 1 < j guard ahead of the s1[i + 1] tests. Because && short-circuits, the read never happens at the end. A lone trailing lead byte then falls through to whatever the non-UTF branch already does. That branch probably copies it as an ordinary character, but it still needs a look.

The address lookup in ClassBD1 reads the table line by line. It compares the first 20 characters, Conio.Substring2(Str, 0, 20), against s1 and s2. My reading is that s2 is a second key that only matters when typ is non-zero, and that for the state-only lookup it is probably empty or padding. A blank line in the file then gives an s3 equal to s2. The loop takes that line and reads an address from characters 21 onward of an empty string. I want the s2 comparison only when typ != 0, so that case matches on s1 alone. I don't want to skip blank lines instead. That would hide the symptom while leaving the s2 comparison active where it has no meaning. While I'm here, the StreamReader from fopenR3 should sit in a using block so the file is closed on every path, including an early break.

The cleanup changes all have the same shape. The gzip decompression opens FSn, FS and a GZipStream, and only closes the two file streams at the end of the try. Any exception skips those calls and leaves the GZipStream undisposed. The FTP upload and download do the same with FS, ST and, on download, the FtpWebResponse. I'll wrap each group in nested using blocks. I'll keep the explicit Close calls, since closing twice is harmless. ClassMail builds MM and never disposes it. I'll dispose it after the send attempt, outside the catch, so it runs whether the send worked or not.

The order matters in the decompression. FSn has to be disposed after the GZipStream that wraps it. The using nesting handles that, and passing false for leaveOpen is fine. On FTP download, the response has to outlive its stream, which the nesting also covers.

A test should pin down the address-table case. I'll put a blank line at the top of D13.DEN before the MDF-e emission runs. Then I'll check that Nf still returns 1 for model 58 and that the stored d3/m1.xml contains mdfeProc. That shows the real address line was used. For the command line, a parameter placed last should come back whole. A string ending in '\xc2' should convert and be detected without throwing.